This model host has no way to wrap a native model element that callers hold only as a raw address. Passing such an address fails today. The host should accept a native pointer and return the matching PdModelElement, so native-interop callers can reach model elements. Any other kind of object should still be rejected.

The host class overrides several base members, and the one just above this spot simply throws NotSupportedException. As things stand, this host probably leaves WrapModelElement to the base implementation. I need to confirm what that base version does, but the request suggests a native address gets no useful result today. The only native object this host can meaningfully interpret is a pointer to an ISRepObject. PdModelElement.FromRepObject already turns one of those into a managed element. So the override can be small: check that the argument is a boxed IntPtr, cast it to ISRepObject*, and delegate. I'm sealing it to match the neighbouring overrides.

Anything else, including null, keeps throwing NotSupportedException, which is consistent with the sibling methods. I'm not validating the pointer value itself. A zero or dangling address goes straight to FromRepObject, and I should check how that function treats a null pointer. The cast is unsafe code, so the containing context probably has to allow it. Tests should pin down three things: a valid IntPtr returns the same element as calling FromRepObject directly, a non-IntPtr argument throws NotSupportedException, and null throws as well.